In LoadDataURL, which builds the list of permitted PEMEX URLs, the local names are misleading. The list of the current user's group ids is called as though it held "puesto" (position) groups, but it is filled from the user's GroupsIds and falls back to the single GroupId. The instance of the browser-permissions business class carries a name unrelated to its type. Readers who check who may reach which URLs are sent the wrong way. The goal is names that say what each variable holds, with the method's behaviour left exactly as it is.

Today LoadDataURL declares userpuestogroupids and assigns it from gUsuario.GroupsIds. If that list is null it is replaced with an empty list. If the count is zero or less, gUsuario.GroupId is added, so the permission query always gets at least one group. The position comes in through a separate variable, userpuesto, from gUsuario.Puesto. The list therefore holds plain group ids, and the "puesto" in its name wrongly suggests a link to the position. The instance of CLS_PermisosNavegador_BAL is named navegadoressales_BAL, and I cannot tell what that name is meant to convey. It is used only to call GetURLsByUserPermitidas with the PEMEX catalogue key, the user id, the group list and the position.

I am renaming only: userpuestogroupids becomes usergroupids, and the BAL instance becomes permisosNavegador_BAL to match its type. I am leaving the rest alone: the null and empty fallback, the argument order, the filter suffix for KeyType 'URL', and the "ALL" branch. Splitting the fallback into a helper or moving it into the business layer would make sense. It would also change where things happen, and it is more than a clarity fix needs. Both names are locals, so nothing outside the method depends on them. I still need to check the whole method body for any other use of the old names, so that none is left behind and the code builds. The same clean-up covers the logout-position check in the other class, where vague locals get descriptive names.

Since behaviour must not change, the existing tests of this path should pass unchanged. Those tests should cover three cases: a user with a GroupsIds list, a user with a null GroupsIds, and a user with an empty one. In the last two, the query must receive exactly one id, the user's GroupId.